Tab panels built with a toggle group forget the user's choice when the panel is recreated. If a panel is closed (destroyed) and a fresh copy is instantiated from the same prefab, it does not come back on the tab the user last picked, even though the group saves its selection on disable. Re-enabling an existing group does restore it. I want a newly created panel to open on the remembered tab as well, by name or by index per the group's save mode. I also want solid tests covering toggle and toggle-group behaviour, since there is no coverage for them today.

The group already saves its selection in OnDisable through SaveSelection. It restores it through RestoreSelection from the enable path, probably OnEnable. That works when an existing group is disabled and enabled again: its member toggles are still registered, so RestoreSelection can find the saved name or index and switch that toggle on. The broken case is a freshly instantiated panel. There the group is a parent of its toggles, so its own enable runs before the toggles enable. If the toggles register with the group in their own enable, as they likely do, then RestoreSelection runs against an empty list and has nothing to select. By the time the toggles join, the restore has already come and gone.

One option is to have each toggle trigger a restore as it registers. That fires once per toggle, with a partial list each time, and could pick the wrong item or leave the fallback "first one" selected before the real one arrives. A cleaner option is to restore once more in Start. Start runs after every OnEnable for objects activated in the same pass, so all member toggles are registered by then. I keep the existing enable-time restore because the re-enable case depends on it, and Start never runs a second time for that case. I'll put a short comment on the new override explaining the ordering, because otherwise it looks redundant. I should also check whether the base class Start does anything the group still needs.

On edge cases, Start now restores on every new group, including one with no saved history. In that case RestoreSelection falls back to switching on the first toggle. That matches what a first-time panel should show. Something a caller sets in code between instantiation and the first Start could get overwritten by the restore, and that ordering still needs a look. A double restore on a new panel, once in enable with no toggles and once in Start, is harmless because the first call has nothing to act on.

For the restore to be testable, the selection history has to be clearable between tests. The tests rely on a static ClearSelectionHistory and on saveMode with ByName and ByIndex, so I need to confirm those exist and behave as the tests expect.

The tests should first pin down the basic toggle behaviour. A click flips isOn, shows the checkmark through its canvas renderer alpha, and fires onValueChanged. The screen sees PreChange, Change, then Click, and a veto stops the change but still lets Click through. For groups, a click keeps exactly one toggle on and reports one onChanged per click with ChangeFromClick set. Clicking the only selected toggle does nothing but Click, and both a veto and canChange set to false block the change. allowSwitchOff and allowMultiSelect should let the clicked toggle flip on its own. The code-driven API should also be covered: select by id or index, ignore an out-of-range index, read back the index, id and data, and switch all toggles on or off without emitting screen events.

The key regression tests are the memory ones. Disable and enable must restore the last choice by name and by index, and with nothing saved the first toggle is picked. The reopened-panel test builds an inactive copy as a prefab, clicks "b" on the live group, destroys it, then instantiates the prefab again under the same name, activates it and runs a frame. The new group must show "b". Without the restore in Start, that last assertion is exactly what fails.